Player search is broken. When a client sends a find-player request and the server answers with results, both messages travel under the social-action message type, not the find-player type. They get routed to the wrong handler, and search results never reach the requester. Player search should work end to end.

Both SocialFindPlayer_ClFe and SocialFindPlayerResults_FeCl have a private parameterless constructor that passes EMessage.SocialFindPlayer to the base. That constructor is probably the one deserialization uses. Their public constructors, which are the ones senders actually call, pass EMessage.SocialAction instead. This looks like a copy-paste slip. The result is that a freshly built request or result is stamped as a social action. The receiver's dispatch now sends SocialAction to the SocialAction_FeCl handler, so it would try to treat a find-player message as a social action, and the search never gets answered. The fix is to pass EMessage.SocialFindPlayer in both public constructors, matching the private ones. I'm not adding a new enum value or any special-case routing.

Other message classes near these may have the same mismatch, and that still needs a look. A test should check that each public constructor yields the SocialFindPlayer type. It should also run an online search against the in-process server and confirm the results arrive.